The data-access method that loads card transaction data by validation id is misspelled as `GetTransasctionData`. The typo spreads to every caller in the retail card submit, notify, success and fail flows and in the Norleren connector, which makes the code harder to search and read. The method should be correctly named `GetTransactionData`, with no change in behaviour.

`TransactionDataProvider.GetTransasctionData(validationId)` runs a scalar query against `card_transaction_data` for the given validation id. It returns null when no row comes back, and otherwise deserializes the JSON into a `CardTransactionData`. In this file it is called twice, through fully qualified names, from RetailCardTransactionSubmit and RetailCardTransactionNotifiy. The extra "s" is only a spelling slip, but anyone searching for "GetTransactionData" misses every call site. Since the method is public static, I have to rename it everywhere at once, or the build breaks.

I am renaming it outright rather than keeping an obsolete forwarding alias. As far as I can tell, the callers are all in this solution: the submit and notify handlers here, the success and fail handlers, and the Norleren payment code. I should still search for any other reference, such as reflection or another project, before relying on that. While I am in the Norleren code, I am also fixing `CustomXertificateValidation` to `CustomCertificateValidation`, in both the definition and the add and remove callback registrations. The notify method's own misspelled name stays as it is, because it may be bound to a public endpoint. A compile plus a simple lookup test, where a known id returns data and an unknown id returns null, is enough here.